The brush fill routine works out the same tint again for every pixel it paints, even though that tint depends only on the fill colour. Large fills do this once per pixel, which wastes time on a routine that runs often. The tint should be computed once per fill call, and the painted result must stay exactly as it is today.

At the moment the loop over `pixels` recomputes `c` on every iteration. `c` is the minimum of `fillColor.r`, `g` and `b`, lowered by 0.176 (45/255) when it is above that. The loop then builds a new `tint` Color from `fillColor` minus `c`, keeping `fillColor.a`. None of this reads `i`, `x`, `y` or the brush colour, so it is loop-invariant. The cost scales with `w * h` for no reason. The simplest fix is to move the whole computation, with its comment, to just before the loop, next to the `GetPixels` call. I considered caching the tint on the helper itself, but that adds state and invalidation for little gain over computing it once per call.

The lerps stay as they are: `color` toward `tint` by `color.a`, then the pixel toward `color`. The output should be bit-identical, and so should the edge cases: a minimum exactly at the threshold is not reduced, and an empty fill rectangle still paints nothing. A test should fill with a few colours, including ones with a minimum channel below, at and above 45/255, and compare the pixels against the output of the existing per-pixel version.